In the main form, the two loops that switch flag 1494 on and off for designs 6 through DsgnLast use a loop counter, Design, that is never declared. This depends on implicit variable declaration and the compiler's inference. I want the counter's type stated in the loop so it reads clearly and compiles under strict settings.

In AppMainWF there are two loops with the same shape. One sets AllData(1494, Design) to True and the other sets it to False, and each calls CalculateAll(Design) for every design from 6 up to DsgnLast. Neither loop declares Design. That leaves its type to implicit declaration or inference, and the matching code elsewhere in the project is being tightened the same way, for example the ImpCount loop. The fix is to declare Design As Integer inside each For statement. That keeps the counter scoped to its loop. A Dim at the top of the method would be wider and would add a separate line for nothing.

I have to confirm that no field, module variable or local named Design is in scope in these methods. If one exists, an inline declaration could clash with it or shadow it, and the scope of Design would change. I also need to check that DsgnLast and the design index parameter of CalculateAll are integers. Behaviour should not change. If DsgnLast is below 6, both loops still do nothing, and the refresh after the set loop still runs. A test should check that designs 6 through DsgnLast get the flag and designs below 6 keep theirs.